Two things go wrong during a sale in progress. If a payment cannot be saved, for example because the amount is larger than the database column can hold, the sale still counts that money as collected. The in-memory total and the stored operation then no longer match what was actually paid. Also, after the VIP card discount is removed, the price goes back to normal but the applied-discounts grid for the line can still list "Tarjeta VIP". A failed payment should leave the collected amount exactly as it was. The applied-discounts view should always match the current state of the sale.

Today `CsOperacion.Operacion_detalles` goes through `Varios<CsOperacion_detalle>(Id, "operacion_id")`, which probably loads the lines once and keeps them. The sale in progress writes its line changes straight to the database. Removing the VIP discount with `DeleteDescuentoTarjetaVIP` is one such change. `Logic_Descuento.LoadDTGAplicados` reads the lines through this property, so it can keep showing a discount that is gone. I will make the property a read-only getter that calls `CsOperacion_detalle.GetObjectBy("operacion_id", Id)` each time and add `System.Linq` for `ToList`. I prefer this to invalidating the cache from every place that edits a line. Those places are spread through the sale logic, and missing one brings the bug back. Dropping the setter means any code that assigns `Operacion_detalles` will stop compiling, so that still needs a check.

The cobro problem is probably an ordering issue in `Cobrar`. The collected total seems to be raised before the transaction is saved, and it is not put back when the save throws. I need to look at how `Cobrar` orders these steps. The fix should let the exception reach the caller and leave both `GetTotal_cobrado()` and the stored `Total_cobrado` as they were before the call.

The new cobro test pays 10 in cash first, then switches to `TPV_Externo` and tries to charge 10000000000m. It asserts that some exception comes out, and that the total is still 10 both in memory and when the operation is read back from the database. Checking the database copy is what proves nothing partial was saved.

In the VIP test I keep the id of the camiseta line. I check that the grid for that line shows only "Tarjeta VIP". Then I remove the VIP discount and check that the PVP goes from 66.86 back to 69.85 and that the grid for the line is now empty. Because VIP is gone before the BIENVENIDA10 code is applied, the expected PVP changes from 60.17 to 62.87. The operation-level grid should list exactly "Bienvenida 10%" at "10,00%". The rest of the test still expects the code to be marked as used after invoicing. To read the grid I need a small helper that builds a DataGridView and one that joins the chosen column values with "|".